The command-driven map-screen harness gives different results from one run to the next for the same commands, because the game's random draws are unseeded, so transcripts can't be compared. The "veteran" start also lacks a way to reach scope-mode content without its tutorial. It should replay identically for identical commands, and a veteran should be past the scope tutorial and own a usable Sniper with ammunition.

Right now Program resets Host and, for "veteran", marks eleven missions done, completes mission 11, and sets failTimes to 2. Nothing fixes UnityEngine.Random, so anything the map screen rolls varies between runs and two runs of the same script can print different output. I set Random.seed to 1 right after Host.Reset, before the veteran setup or any game code runs, so every draw after it is reproducible. That placement matters: seeding later would leave earlier draws unfixed.

For the veteran, "past the tutorial" should include scope mode, so I set p.isNotNewToScopeMode. To give a Sniper, I look it up with gs.weaponWithName("Sniper") and add a pack item with its id and 20 rounds through gs.addPackItem, then set its level to 0. I assume level 0 marks it as owned and that the lookup never returns null for that name; both need a look at the weapon code. The header comment needs updating to mention the Sniper and the tutorials. A test should check that one command script gives the same transcript twice, and that a veteran shows the Sniper with 20 rounds and gets no scope tutorial.